In the HUDController button dispatch, the cases for buttons 2 and 3 cram an if/else onto a single line. That makes them hard to read, hard to step through in a debugger, and inconsistent with the brace style we want. They should be laid out as ordinary blocks, and what happens on a click must stay exactly the same.

The switch on CheckButton routes touch or click positions to handlers. Case 2 calls OnSkillItemBtnClick when skillItemBtn.Visible is true and otherwise calls OnSkillBtnClick. Case 3 does the same with knightItemBtn.Visible, OnKnightItemBtnClick and OnKnightBtnClick. Each of these conditionals sits on one line with no braces, so a breakpoint can't land on just one branch. It also invites mistakes later, for example someone adding a second statement under the if and expecting it to be guarded. I'll expand each case into a multi-line if/else with braces and keep break at the end of the case.

I could use a ternary or pull the choice into a helper method. But the branches call void methods, so a ternary doesn't fit, and a helper adds indirection for two cases only. The single-line cases 1 and 4–6 call one handler each with no branching, so I'll leave them alone. This is purely a formatting change, so there's nothing new to test. Existing behaviour, where Visible on the item button picks the handler, should just keep passing.